The application API handlers (create, clone, import, update, purge and list) still check permissions through the older BuildMasterPrivileges constants, EditApplication and ViewApplication. The rest of the web application is moving to the reorganized secured-task set, whose names are grouped by area such as Applications, Releases, Monitors and Admin. The API should check the same application-level management and view tasks that the pages check, so that one set of role assignments governs both the UI and the API. Each endpoint should keep the scope it checks against today.

Today every mutating endpoint in this handler calls WebUserContext.ValidatePrivileges with BuildMasterPrivileges.EditApplication, and the list endpoint filters active applications with WebUserContext.CanPerformTask(BuildMasterPrivileges.ViewApplication, null, a.Application_Id). Those two names come from a separate privileges type, not from BuildMasterSecuredTask. Elsewhere the secured tasks are being renamed by area: ManageApplication becomes Applications_ManageApplication, ReleasesManage and ReleasesCreate both become Releases_ManageRelease, and AdministrationOverview becomes Admin_ConfigureBuildMaster. If the API keeps pointing at the old privilege names, it either stops compiling or drifts from what the pages enforce. So I am moving it onto the same vocabulary.

The mapping is direct. EditApplication becomes BuildMasterSecuredTask.Applications_ManageApplication, the same task the automatic build trigger pages now use for application management. ViewApplication becomes Applications_ViewApplication. I considered keeping a thin alias on the old privileges type so call sites would not change. That would leave two names for one permission, though, and the other pages are being edited to use the new names directly, so I am not adding one.

I am keeping every argument exactly where it is, so the scope of each check stays the same. Create checks against the group it parses from the request. Clone checks against the source application's ApplicationGroup_Id. Import passes no scope, because the application does not exist yet. Update and purge pass an application id as the second argument. Elsewhere in the codebase the second argument is a group id and the third is an application id, so whether these two calls scope correctly deserves its own look. I am not folding that into this rename. The comment before the update check describes its current scoping, and it stays accurate as long as the arguments do not move.

The other endpoint logic stays as it is. The list still serializes only active applications the caller can view and still writes "[]" when nothing passes the filter. Purge still opens its own DB.Context with Timeout = 1000. What I still need to check is whether anything else in the project references BuildMasterPrivileges.EditApplication or ViewApplication, and whether that type goes away entirely. I also need to confirm that existing role definitions carry the new Applications_* tasks, because otherwise users who could edit through the API before would lose access.

Tests should pin four things. A user holding Applications_ManageApplication on the relevant group can create, clone, update and purge. Without it, each call is rejected. Import requires the task without any scope. The list returns only the applications for which Applications_ViewApplication is granted, and returns an empty array when none qualify.